When the pin editor for a machine's position is opened (from the machine information's "edit the pin") after the server has already ended the session, nothing tells the user. The map setup fails quietly and the editor just sits there. The failure should be reported with a single message box so the user knows the session is gone.

The map control starts its setup with map.Init().ContinueWith(async ...). The continuation never looks at whether Init faulted, so it goes ahead and marshals map and marker work onto the UI thread. The exception raised when the server has ended the session stays inside the task Init returned, any exception in the continuation ends up inside the inner task wrapped by the task that ContinueWith returns, and neither is ever observed. My fix is to await the antecedent at the top of the continuation so a failed Init stops the setup there. Then I unwrap the outer task and add a continuation that runs only when it faults, which invokes Skin.ExceptionMsg on the control's thread with t.Wait. Wrapping the body in try/catch would work too. The unwrap keeps one place for errors, including ones thrown later in the marshalled work.

The test logs the session out on the server, then shows McPositionEditSeq for MC001 with 10. It answers the message box with OK and closes the form with btnCancel. It asserts that exactly one message was shown. Under Mono, window-thread awaits go to whichever thread first created a WindowsFormsSynchronizationContext. So inside the run I swap the private invoke_control field for a control made on that thread, and I restore the old value afterward. The field is looked up by reflection and may be null on other runtimes, so every use of it has to tolerate null.